The public extension method that returns current-sharing offsets for a rail function is misspelled as GetCurrenSharingOffsets. It should be spelled correctly so that callers and tests read cleanly and the method is easy to find. Its behaviour must stay exactly the same.

The extension method on IRailFunction that yields current-sharing offsets for a given resolution is named GetCurrenSharingOffsets, missing a "t". It works correctly. The name is simply wrong, which makes it hard to search for and awkward to call. I want a plain rename to GetCurrentSharingOffsets, with the body left as it is. I'd rather not keep the old name as an obsolete forwarding wrapper. The call sites appear to be internal, and a wrapper would only keep the typo alive.

The rename has to reach every caller. The interleaving loop in the PS interfaces code calls it once per rail offset. The tests call it in the rounding case, which expects 0, 15, 33 at resolution 16, and in the truncating case, which expects 0, 15, 30. Those expected values stay the same, so the existing tests still pin down the behaviour. I'll search the solution for any other use of the old spelling before building.